The menu component has a meaningless class name, asdfdfnas, which makes code that builds or drives the menu hard to read and search. It should carry a clear, descriptive name. The menu setup and per-frame play handling must keep working as before.

The menu MonoBehaviour is currently declared as asdfdfnas, a name that says nothing about what it does. In Scenes, the menu-building code attaches it to the "Menu" object next to an AudioSource. Play looks it up among Engine.Live with GetComponent and then calls Restart and the other menu actions based on the words held that frame. I am renaming the class to Menu. A rename is the right fix here, rather than a wrapper or an alias, because the type has no other meaning worth keeping. Unity expects the class name to match its script file, so the file moves to match the new name.

Both references in Scenes have to follow: the generic argument in the Play lookup and the one in AddComponent. Anything else that names the old type, such as other scripts or scene and prefab references, still needs a search so it does not break. A test should build the menu scene and confirm that Play finds a Menu component and that "restart" calls Restart.